GetConfiguration on the V2 client posts the application properties and gets a configuration reply back, but the caller never sees it: the method returns nothing. Callers need the configuration value that the service sends, so the method should return it.

Today GetConfiguration builds a POST request to "getconfiguration" with the ApplicationPropertiesDto as JSON. It types the reply as GetConfigurationResponse, calls GetResponse, and then throws the result away. The summary comment even says the parsed reply is discarded. The response class has a single decimal OK property, and that is the value callers want. I could return the whole GetConfigurationResponse, but that would expose a wrapper whose only content is one decimal. Returning decimal directly keeps the public surface simple, so I change the return type to decimal and return GetResponse().OK.

Changing the signature from void breaks nothing that ignores the result, though callers may probably want to use it now. Both doc comments need updating: the one on the method and the one on GetConfigurationResponse, which currently says the value is not returned. In the client test, the plain call should become an assertion on the value returned. The handler's stubbed reply probably yields 0.2, so the test should assert 0.2m comes back.